The S3 uploader service reads its heart-beat and recovery timer intervals from the common library's configuration. The other old services now take their settings from the StorageCenter library. This service should read the same HeartBeat-Interval and Recovery-Interval values from that source too, so it keeps working once they move.

Right now the service sets two timers. The heart-beat timer's Interval is the HeartBeat-Interval setting, a number of minutes, converted with Convert.ToDouble and multiplied by 1000 * 60. The recovery timer's Interval is the Recovery-Interval setting, a number of seconds, multiplied by 1000. Both values come from MeldaRix.Libraries.Common.Configuration.Get. The test rig now uses MeldaRix.Libraries.StorageCenter, so this service should read from the same configuration source.

The smallest fix is to change only the namespace of the Get call and keep the keys and unit conversions as they are. A value of zero or less still makes the Interval setter throw, and that is logged and rethrown as before. I still need to check whether a using directive or project reference to Common is left over, and whether StorageCenter's Get returns the same type. A test should confirm that both intervals resolve to the expected milliseconds when the settings come from the StorageCenter configuration.